Errors logged from the data access classes are tagged with several different layer values in the shared logger. This file uses DataAccessLayer, while sibling classes use Database, DataBaseLayer or GroupDAL. Anyone filtering or grouping the log by layer cannot reliably pull up every data-access failure, because the same kind of fault is spread across differently named buckets. All failures logged from this OfficialPosts data access class should carry the single data-access layer value, DAL, as the other data classes are moving to. Logging behaviour and returned statuses should otherwise stay as they are.

Every method in this class (Insert, both Load overloads, Delete, New, the LinkByPersonels pair and LinkByPersonelsLoadAll) follows the same pattern. An outer try wraps command construction, an inner try wraps opening the connection and executing, and in the reader-based methods a third try wraps the row reading. Each catch calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccessLayer, the exception and a method-signature string, and then sets a status. The outer catch sets UnhandledError, the connection-level catch sets CanNotAccessDB, and the read-level catch sets InvalidArgument. The layer argument is the only thing that says which tier the fault came from, and here it says DataAccessLayer.

The trouble is that this naming doesn't match anything else. Other DALC classes log the same kind of fault as LogLayer.Database, LogLayer.DataBaseLayer or LogLayer.GroupDAL, so a log consumer has to know all four spellings to see data-access errors together. The sibling classes are being moved to LogLayer.DAL. To line up with them, this class should use the same value in every catch block. That probably means the older enum members are headed for removal. I should check whether anything else in the project still refers to DataAccessLayer before assuming it can go.

I'll substitute the enum member at each call site rather than add a helper or a class-level constant for the layer. The code already spells out the fully qualified Logger.Log call everywhere, and the sibling files are being changed in the same way. A wrapper would introduce a second convention in this file alone and make it look unlike the rest of DALC. Keeping the edit to the layer argument also keeps the review trivial: no control flow, status assignment, reader closing or connection handling moves.

Some edge cases come from the nesting. A single failure can be logged more than once only if an inner catch rethrows, and none of them do. So each fault still produces one log entry, now under DAL. The read-level catch in the list Load still leaves rows that were already added in the list while returning InvalidArgument, and New still runs its trailing code after any error. Neither changes. I'm deliberately leaving the signature strings untouched, even though a few look doubtful. The outer catch of New names Load(OfficialPosts OfficialPostsLoad), and both LinkByPersonels-style methods share one label. Those deserve a separate look rather than being folded into a layer rename.

Beyond this file, the remaining data access classes that use any of the old layer names need the same treatment, or the log stays split. The LogLayer enum itself needs DAL to exist. Whether the old members are kept, marked obsolete or deleted is a decision to confirm against every caller in the solution. Deleting them would make any missed call site a compile error, which is a useful safety net.

A test should force each kind of failure and assert that the logger receives LogLayer.DAL. A null argument hits the outer catch, an unreachable connection hits the connection-level catch, and a malformed reader hits the read-level catch. The same test should check that the returned statuses are still UnhandledError, CanNotAccessDB and InvalidArgument respectively, and that the signature string passed alongside is the one each method used before.